The device serializers do not agree on what the two sampling modes are called. The monitoring writer checks for Frequency and Order, while other writers in the same area use FrequencySpan and OrderTracking, F1T and Nto1T, or Standard. Anyone reading or extending the code has to work out that these mean the same thing. I want one name for fixed-frequency sampling and one for order-tracked sampling, used everywhere, including in the standard monitoring configuration. The XML written to the device must stay exactly the same for every mode.

The standard monitoring configuration switches on Monitoring.Sampling.Mode in several places. In three narrow-band style writers, SamplingMode.Frequency writes a BandWidth attribute. That attribute is the bandwidth value formatted with the invariant culture, followed directly by the unit symbol with no space. SamplingMode.Order calls WriteOrderTrackingAttributes. Any other mode writes neither. One of those writers also adds the digital high-pass filter, but only when HighPassEnabled is set and the mode is Frequency. The dual-shaft relative writer compares against SamplingMode.Order before writing the larger of the X and Y waveform average counts.

The problem is vocabulary, not behaviour. The protection and SIL writers and the other monitoring serializer refer to the same two concepts under different names: FrequencySpan, OrderTracking, F1T, Nto1T and Standard. Someone reading one file cannot easily tell that "F1T" and "Frequency" describe the same mode. That makes these checks easy to get wrong when a new processing block is added. I am settling on FixedFrequency for the fixed-bandwidth case and OrderTracked for the tracked case. These names describe the sampling itself rather than a device abbreviation, and every serializer will use them. The enum is probably being consolidated at the same time, so this file has to move with it or it will stop compiling.

I could keep the old members as aliases with the same underlying values. I don't want that, because the duplication is the confusion I am trying to remove. A switch that ends up with two labels for the same value also fails to compile. A straight rename across all writers is cleaner, and the compiler will flag any reference I miss.

The behaviour must not move. The switches still have no default branch, so modes other than the two named ones still write neither a bandwidth nor order-tracking attributes. The high-pass filter still needs both the flag and fixed-frequency sampling. Order-tracking attributes still go out while the start tag is open, before any child element. The dual-shaft average-count attribute is still emitted only in the order-tracked case and omitted otherwise. The nearby comments still say "Frequency mode" and "order mode". They remain understandable, and I can bring them in line later if that helps readers.

Beyond this file, every use of the old names across the protection, SIL and monitoring serializers needs updating. That includes the SIL band-pass check, which currently compares against Standard. I still need to confirm that Standard really corresponds to fixed-frequency sampling there. I also need to check any UI, persistence or mapping code that stores or parses the mode by name. If the enum is serialized as text anywhere, a rename would change stored data, and that needs a look before I call this done.

Tests should compare the XML for each mode against the current output. Fixed-frequency sampling should produce BandWidth with the invariant-culture number and the attached unit symbol. Order-tracked sampling should produce the order-tracking attributes and no BandWidth. A mode that is neither should produce neither. The high-pass filter should appear only when it is enabled and sampling is fixed-frequency, and it should be absent when it is enabled under order tracking. For dual-shaft relative blocks, X at 4 and Y at 8 should give 8 under order tracking, and the attribute should be missing under other modes.